When the form starts up, it can reach the scenery processor before the processor exists. Registering with the event distributor and filling the mode combobox both happen first, so an early event or selection change may hit a null processor. The processor should exist before anything can use it.

Right now the constructor first registers the form with EventDistributor.Instance and calls SetModeCombobox. Only after that does it create the ErrorHandler and the SceneryProcessor and run CheckPaths. Anything triggered by those first two calls that touches scenProc therefore finds it null. That could be an event routed to the form, or a selection-changed handler fired while the combobox is filled. Both probably still need a check.

I could put null checks in every handler, but that spreads guards around and quietly drops work. It is simpler to build the error handler and processor first, before registration and the combobox. CheckPaths must still come after the processor, because its dialogs run the validation timer, which uses it. I'll keep the comment saying so. SetEnabled(false) still runs last. With this order, the path check now runs before the form is registered. I should confirm nothing in CheckPaths depends on the form already receiving distributed events.

A test should build the form and check two things. Construction must not throw, and scenProc must already be non-null when the first combobox change or distributed event reaches the form.